ObservableList<T> has two notification problems. OnCollectionChangedParamterized treats each parameterized listener as a plain collection-changed handler, so raising it can fail as soon as anyone subscribes. Cross-thread WPF listeners also get the wrong argument type. On top of that, property notifications such as Count can end up on the base class's PropertyChanged instead of the list's own thread-aware one, so bound UI may never hear about them. Parameterized listeners should be called correctly, and all property changes should reach the list's own event.

In OnCollectionChangedParamterized I walk the invocation list of the parameterized event but cast each delegate to NotifyCollectionChangedEventHandler. Those delegates are really NotifyCollectionChangedParameterizedEventHandler, so the cast throws before any listener runs. The DispatcherObject-on-another-thread branch then builds a plain NotifyCollectionChangedEventArgs for Reset, which does not fit the parameterized handler's signature. I cast to the parameterized handler type instead. For that branch I pass a parameterized Reset args with null in every item and value slot, because nothing more specific holds once the call is marshalled. The doc comment must say the same thing.

The second issue comes from SimpleBindableBase. It declares its own public PropertyChanged and a protected OnPropertyChanged(string) that raises that base event directly. ObservableList probably declares its own PropertyChanged, since its private OnPropertyChanged(PropertyChangedEventArgs) reads the event as a delegate. Two separate PropertyChanged event fields therefore exist, one in the base class and one in the list. Any call to OnPropertyChanged("Count") inside the list binds to the base overload and fires the base event, skipping the list's per-thread dispatching. I add a private `new` OnPropertyChanged(string) that forwards to the list's args-based method, so every string call goes through the dispatching path. I also list INotifyPropertyChanged explicitly on ObservableList<T>, so the interface maps to the list's event and not the base one. Binding engines subscribe through the interface, so this decides where they listen.

A test should subscribe a parameterized handler and check that raising the parameterized notification reaches it without a cast failure. It should also subscribe through an INotifyPropertyChanged reference and check that adding an item raises Count there. Other members that override or hide events across SimpleBindableBase subclasses still need a look.